Saving a user with an empty user name shows its warning under message code A0041, and the "please log in first" prompt uses the same code. One code cannot carry both meanings, so in every language one of the two screens shows the wrong text. Each prompt should have its own code, translated in every offered language.

In the user screen, btnSave's click handler calls Message("A0041", "请输入用户") when txtUser is blank. Message probably looks up the code in the word table for the current language and falls back to the Chinese text. Elsewhere, the code that checks LoginUser calls Message("A0041", "请先登录"). Because both calls share one code, the table entry for A0041 can match at most one of these sentences. The Chinese fallbacks hide the clash, but a translated language does not. Changing only the fallback strings would not help. Each meaning needs its own code: A0075 for the missing user name and A0074 for the missing login.

Both new codes must be added to the word table in zh-CN, zh-TW, en-US, id-ID and vi-VN. I also need to check that nothing else relies on A0041 meaning either sentence. A test should confirm that every offered language has a non-empty entry for every zh-CN code. That catches a new code added to zh-CN but not to every other offered language. A further check could confirm that the empty-user warning shows the A0075 text in the current language.